Some locals in the player sound and death handling code have meaningless names. Examples are `num`, `item`, `pLAYBACK_STATE`, `obj`, `component`, `equipmentInSlot2`, and a `primaryWeapon` variable that is reused for the second and third weapon slots. Anyone reading the code has to trace each value back to where it is assigned before they know what it holds. That slows review and invites mistakes when the logic is edited. Please give these locals descriptive names that say what they hold. Behaviour must stay exactly the same: no logic, ordering or public surface may change.

In GangstaModeHandler, the method that creates an event instance wraps it in a PlayerSoundInfo held in a local called `item`. The playback loop copies the FMOD playback state into `pLAYBACK_STATE`, which is hard to read and looks like a type name. UpdateSound searches `m_soundInfos` for the player's entry and keeps the position in `num`, with -1 meaning not found. None of these names explain anything. The reader has to work out from context that `num` is an index into `m_soundInfos` and that `item` is the new sound info. PlayerDeath, which probably changes in the same pass, has the same problem: `component`, `obj`, `equipmentInSlot`/`equipmentInSlot2`, and `primaryWeapon` used for slots 02 and 03 as well.

The fix is a pure local rename. Each new name reflects the value it holds: `soundInfo`, `playbackState` and `index` here, and `downedTextTag`, `ownerID`, `armor`, `helmet` and `weapon` in PlayerDeath. I could split the reused weapon variable into three locals, one per slot. A single `weapon` is enough and keeps the structure as it is. I'm also leaving alone the odd pattern of `new FMOD.Studio.PLAYBACK_STATE()` followed by `ref`. Changing it to `out` would alter the call shape, and this is meant to be a rename only. Fields like `m_soundTime` and `m_soundInfos` stay as they are because other code may use them.

The risk is that a new name collides with something already in scope. `index` is declared inside UpdateSound and sits beside the loop variable `i`, so there is no clash. `playbackState` lives inside the for-loop body, so each iteration declares it fresh, as before. I need to update every use of a renamed local, including the early return when `index == -1` and both the `getTimelinePosition` and `stop` calls. Otherwise the build fails. I should also check that no `soundInfo` field or parameter is shadowed in the first method.

No new test is needed beyond confirming that the project compiles and the existing behaviour still holds. In G-mode, UpdateSound should still play the matched instance, taking into account whether the TRI_POLOSKI two-piece set bonus is active. Outside G-mode, it should still save the timeline position into `m_soundTime` and then stop the instance immediately. A player with no sound info should still cause a quiet return.